In the chart provider, the method that finds or creates a PropertyChart for a given X parameter and Y result keeps that chart in a local variable called `tmp`. The name says nothing about what it holds. Rename it so the method reads clearly, with no change in behaviour.

The method returns `_propertyCharts` unchanged if the X parameter's `NameOf` or the Y result's `KlarText` is blank. Otherwise it looks up the single existing chart matching that `NameOf` and the same `YResultItem` reference. If none exists, it creates a new `PropertyChart` with the given brush and adds it to the collection. In both cases it assigns `dataPoints` and returns the collection. The only problem is the local name `tmp`. The variable is not temporary; it is the chart being updated or created. Calling it `chart` makes the find-or-create flow easy to follow.

This is a rename of a local variable only. The lookup predicate, the use of `SingleOrDefault`, the object initializer and the return value all stay exactly the same, so callers see no difference. Nothing outside this method refers to the local, so no other code needs to change. Existing tests, if any, should keep passing. The ones that matter check that a second call with the same pair updates the data points rather than adding a duplicate.